When consignment sales are posted and some lines come back as returns, the credit document number comes from the wrong reference counter. It is drawn from the credit note sequence and not the sales credit one. Returned consignment stock should be numbered in the same sequence as other sales credits, so the reference series stay consistent.

When consignment sales are posted, the code builds one document for the returned lines and one for the sold lines. The credit number comes from SharedRoutines.getNextReference(ReferenceTypes.Credit_Note, true). The invoice number comes from ReferenceTypes.INVOICES. Each number is reserved only when its list is non-empty, and is 0 otherwise. The returned lines are sales credits. Taking their number from Credit_Note puts them in a series that probably belongs to another kind of credit, so the sales credit sequence misses them and the numbering can clash. The fix is to reserve from ReferenceTypes.SalesCredit. Everything else stays as it is: the empty-list guard, the date, and FillDocument with CreditDoc.

Other work lands at the same time and touches the same flow. Consignment notes now take their report from INV_Doc, with head type 4. I should check whether any other caller still reserves credit numbers for consignment returns from Credit_Note. A test should post a consignment that has both returned and sold lines. It should then assert that the sales credit counter advances and the Credit_Note counter does not.